Every backend call in the app has its server address typed out in full at the call site, and the hosts do not even match from screen to screen. Pointing the app at another environment, such as staging, a local server or a new production host, means editing dozens of strings by hand, and a single missed one silently sends a request somewhere else. I want the server address defined once, so that every request (interests, events, free time, groups, notifications, sign-in, sign-out, search and so on) goes to that one place and switching environments is a one-line edit.

Right now each view model builds its request URL from a hard-coded absolute string and passes it straight to a `userService` method such as `SetUserInterest`, `CreateEventService`, `SignOutService`, `SetFreeTimeEventService`, `UpdateFreeTimeEventService`, `GetAllGroups` or `GetNotificationList`. The paths themselves are consistent, all under `/api/...`, but the host part differs between files. In this file every call uses one host. Other files use different hosts for search, social login, location, tribes, event search and interests. Nothing ties them together, so the app only works if every one of those literals happens to be right.

The fix is to keep a single base address on `App`, as `App.ServerUrl`, and build every URL by appending the path to it. I need to check whether that property already exists or has to be added in `App`. Either way, it needs a value that includes the scheme and has no trailing slash, because every path I append starts with "/". Otherwise every request gets a double slash.

I considered moving the base address into `userService`, so callers would pass only a relative path. That would be tidier, but every service method currently takes a full URL, and the notification-count request builds its own `Uri` and calls `HttpClient` directly without going through the service. Changing the service signatures would affect many more places. Building the full URL at each call site keeps the service contract as it is and touches only the strings. I also prefer plain concatenation to `new Uri(base, relative)`, because relative-URI resolution drops the last path segment of the base, which becomes a trap if the server URL ever gains a path prefix.

Query-string calls need care. `GetAllGroups` and `GetNotificationList` append `?page=` plus a page number, and the user and event searches append `page` and `search_term` as well. The base must go in front, with the path and query following exactly as before. The event search builds its URL with `string.Concat`, and the notification count uses `string.Format("{0}{1}", ...)`. In both cases the base replaces the old host literal, which is the first argument to `string.Concat` but the first format argument after the format string for `string.Format`, and the rest stays unchanged. I am not changing how responses are handled. Status checks stay at `StatusCode == 200`, and the sign-out flows stay as they are.

Beyond this file, the same substitution is needed across every view model and page that calls the backend: search, login and social login, location update, tribe membership, the menu's sign-out and notification count, password reset, and the interest loaders. After editing, I'll search the whole project for any remaining absolute `https://` API literal so that nothing still points at an old host. That includes files I haven't opened yet.

For tests, the useful thing to pin down is the URL each call produces. With `App.ServerUrl` set to a known value, a fake `userService` should receive exactly that base followed by the expected path, for example "/api/setuserinterests/" or "/api/allgroups/?page=" plus the page number. The test should also assert there is no double slash at the join and that the query strings are unchanged. A simple check that `App.ServerUrl` does not end with "/" would catch the most likely misconfiguration.